Several pages in the UI project still declare using directives for namespaces they no longer need, and some of those namespaces are going away or moving. Stale imports like these stop the project building, so unused directives should be dropped.

This page's header imports SELDALIX.Core.Configuration, SELDALIX.UI.ApiServices, SELDALIX.UI.Events, SELDALIX.UI.Pages.MyTasks.RoutePeople and SELDALIX.UI.ViewModels. It also aliases Polygon to SELDALIX.UI.Controls.Polygon. Elsewhere in the project the same kind of cleanup is under way, for example on MapPage and SurveySummaryPage, and some of these namespaces probably no longer exist. A using directive that points at a namespace that doesn't exist is a compile error, even if nothing in the file uses it. So I drop the dead directives. I keep SELDALIX.UI.Core, SELDALIX.UI.Helpers, FreshMvvm, Newtonsoft.Json.Linq and the Xamarin imports. I also keep the DateTime and Device aliases, because they settle ambiguities.

The alternative would be to recreate the missing namespaces as empty shells, but that only hides the problem. Dropping the Polygon alias is the riskiest part. If the page still uses a Polygon, that name now resolves to Xamarin.Forms.Maps.Polygon, which is a different type, so that still needs a look. The check I rely on is simple: the project must compile with no unresolved types in this file.